Several widely used types still carry opaque names, which makes call sites hard to read and review. The design document type `CRD.DRI`, the file helper `Gfg.ffS` and the iteration-data event args type `Xj0.wjQ` are examples. The team wants these types to have descriptive names across the codebase, with every reference updated, so that the code reads clearly and still builds and behaves exactly as before.

This file uses three of the types being renamed. It creates a new standard design document for `ShortcutFileType.TeamRp` shortcuts through `CRD.DRI.S28w(document, DesignDocumentType.Standard, null)`. It casts an untyped document to `CRD.DRI` before calling `UnOh` for each package id. It passes `Gfg.ffS.Folder(saveDialog.FileName)` to remember the export folder. It also reads `Xj0.wjQ.RYaA` when it opens a `.svnVersion` stream. Each of these names tells a reader nothing, so I'm giving the types the names `DesignDocument`, `FileHelper` and `RequestGetIterationDataEventArgs`. I'm also naming the design-document factory method `CreateNew`.

This is purely a renaming. Arguments, order of operations and control flow stay the same. For example, the export folder is still remembered before the read-only check, as the comment there says. The real risk is a reference that gets missed somewhere else in the project. Other files also refer to these types, such as `MarkDirty`'s parameter, the `DesignDocument` property in another class and the many `Gfg.ffS` members, and they have to change in the same step. No test is needed beyond the build succeeding and the existing tests still passing. Behaviour should not change.